When several headers are mapped to their library, each header gets its own freshly built library object, even when headers share a folder. The same library is then probably tracked, and maybe compiled or linked, more than once. Each header should map to the one shared library object. Leftover redundant casts and conversions can be tidied too.

While filling importToLibraryTable, each header name is mapped to a new Library built from Path.GetDirectoryName(用户包含的头文件名). That yields a separate instance per header, so headers that live in the same folder end up pointing at different Library objects. Anything later that deduplicates or compares libraries by reference probably treats them as distinct. A `lib` object is already in scope at that point. Reusing it means every header from that library shares one instance, which is what the comment about "the folder that directly holds the header" intends. I still need to confirm that `lib` really is the library for the nested subfolder in that branch, not its parent.

While here I'm tidying small things with no change in behaviour. The (int) cast on a char in the unicode escaping goes, since char converts to int implicitly. strip returns the string directly instead of calling ToString on it. The "4.2.1 ===" tag on the regex comment goes too. A test should check that two headers in one folder map to the same Library instance, and that escaping and strip output stay the same.